The property grid cannot show or edit the general settings: the checks to run, which spectra go into the drawing and the printout, and the report and schema options. It also cannot show the drawing layers, so hiding a layer or changing its colour means leaving the grid. Spectrum printing today has four flags (SLO, SLD, SLV, SLC), but SLV and SLC each need separate flags for Se and Sd. The wall loads view also always lists every load, even right after a new one is added, when only that load is wanted. Edits to settings and layers must show in the drawing at once.

The grid is filled by a switch on a mode string, and each case calls PG1_campi with field descriptors written as "label:member[:choices]". In "carichiparete" I find the wall with find_parete and list every clCarico in par.carichi. The n2 parameter is already passed in but this case ignores it. So when the caller has just added a load, the user still gets every load and has to scroll to find the new one. I will filter the list with FindAll: a positive n2 keeps only the load whose numero matches, and n2 <= 0 keeps the current behaviour of showing all. Callers that pass 0 or a negative value then see no change.

For settings I add a new mode instead of a separate dialog, because PG1_campi already handles reflection, indexed members such as "Csic.0", and choice lists like "0/1". The project part covers Verifica_SLD, Calcola_classe_sisma_bonus, VerCantonaliAuto with choices 0/1/2, VerFlessioneSingolaAuto, the spectrum flags stampa_spettri.0 to .5 and stampa_spettri_T1. The application Settings part covers ReportAuto, the Schema_* options and solai_pavimlegno. The aggregate tolerance Toll_fili_auto is shown only when agg is true, because ProgettoAggregati.settings only matters in that mode.

The spectrum flags drive a change in the settings class. stampa_spettri now holds 4 entries, and the grid will address indices up to 5 (Se and Sd for both SLV and SLC). I will widen the array to 6, all set to 1. Without that, the descriptors for index 4 and 5 would fail at runtime. I still need to check how xml_write and the matching reader handle the length. A project saved with the old 4-entry array could otherwise leave the array short, or put the old SLV and SLC flags in the wrong slots. The printing and drawing code that reads these indices also needs a look, so that index 2 and 3 now mean Se SLV and Sd SLV rather than SLV and SLC.

For layers I list each vdLayer in VD1.ActiveDocument.Layers with Frozen and PenColor.StringValue. The colour is edited as text in the form "(r,g,b)". The string setter probably throws on malformed input. The write-back path today calls set(testo) directly for string members, so one bad entry would raise out of the grid. I will wrap only the string setter in a try/catch that drops the value. The old colour then stays, and the grid does not crash. A side effect is that this also silences failures from any other string member's setter. I accept that for now, since string fields in the grid are free text anyway.

After an edit, the post-update switch has to react to the new modes. For both "settings" and "layers" I sync tsLeft_SchemaDisForze.Checked with Settings.Schema_disegna_forze, so the toolbar matches the grid. I then call VD1.Redraw() so that frozen layers, colours and schema options appear at once. Like the parameters case, these set elemento = false, since no structural element is being edited.

Tests should cover several things. The loads view with n2 > 0 must show exactly one load, and with n2 = 0 must show all of them. Toggling each of the six spectrum flags must persist and survive a save and reload, including loading an older project with four entries. The aggregate section must appear only in aggregate mode. A malformed layer colour must leave the old colour in place without an exception. Changing Schema_disegna_forze from the grid must update the toolbar button and redraw the view.